The entity removal path and the scope-list refresh both carry redundant steps. Removal checks the map's count before checking for the key, and the refresh builds a second list copy it doesn't need. The code should read more simply while behaving exactly as it does today.

In the entity manager's removal path, the entry is dropped from `_entitiesByIds` only after two nested checks: first that `Count > 0`, then that `ContainsKey(oTypedKey)` is true. The count check adds nothing, because an empty map never contains the key, so `ContainsKey` alone covers it. I'll collapse the two conditions into a single `ContainsKey` test. Inside it I'll keep the `try` with the reassignment `_entitiesByIds = _entitiesByIds.Remove(oTypedKey)`, since `Remove` returns a new map. I'll also keep the empty `ArgumentOutOfRangeException` catch unchanged and still return true afterwards.

The same tidy-up applies in the context manager. There, `items` is already a fresh copy of the attribute's list, yet the loop fills a second `newList` with the same elements. I can pass `items` straight to `setOValue`. Tests should pin down three things: removal when the key is present, removal when the key is absent, and a refreshed list whose entries come back in the original order.